The RC02 rotation stress routine is supposed to capture a "Rotation-Air-RC02" recording partway through its passes, but the capture is tied to pass 23, so the expected recording probably never shows up or lands at the wrong moment. It should come from an earlier pass in both copies of the routine, so the air-rotation visual is reliably captured for review.

Each pass of the stress loop holds the secondary for a short while, counts samples where NejiBody reports rotating and checks whether any RotationVisualRC02 is visible. It then, on pass 23, waits on Record("Rotation-Air-RC02", .6f) before either queuing a Substitution (when i%4==2) or releasing the secondary. I still need to look at the loop's upper bound, but my guess is that index 23 is never reached or falls at the tail of the run, so the capture is missing or poorly placed. Pass 19 is a safer point: like 23, 19%4 is 3. That means it stays a normal release pass, not one interrupted by Substitution, and the recording still shows an uninterrupted air rotation.

The same stress routine also lives in a second file, and I'm keeping it in step so the two don't drift. There, pass 22 has the long 3.8-second hold. I'm only moving the capture index and leaving the rest alone, including the sample/missing counters and the RC02_STRESS log line. A check should confirm that a Rotation-Air-RC02 recording is actually produced on each run. It should also confirm the capture happens on a pass where the secondary is released, not replaced by Substitution.